Loading game data tables crashes with a null reference whenever a cell meant for a list field (int, uint or string list or array) is missing or null. Such cells should load as if empty, following the existing "bad parts become 0" behaviour, so one sparse row does not abort the whole load.

In GameData's field-filling loop, each list-typed branch (List<int>/int[], List<uint>/uint[], List<string>/string[]) calls keyelements[n].Split(',') directly. If the tokenizer yields a null entry for a cell, Split throws before any of the per-element fallback logic runs. The comment already says bad parts become 0 rather than being skipped, so the intent is clearly tolerance, not failure. I'll coalesce keyelements[n] to string.Empty before splitting, in all three branches alike. I'm not adding an early-out that leaves the field null, because downstream code probably expects a populated list.

Splitting an empty string gives a single empty element, which then takes the same path as any other empty part. For the int and uint branches that should mean one 0 entry, and for strings one empty string. I still need to check what that loop does with an empty part. A test should load a row with a null list cell for each of the three types and assert that it parses without throwing and yields the same result as an explicitly empty cell.